In the transfer form of mask 92210, choosing a bank from the bank list does not reliably take the bank the list stands on. A name or BIC that matches the first bank in the list never lands on it, because the list cannot stand on its first row. Confirming with Anzeigen can also hand back a record other than the highlighted row. BIC and Bank must always receive exactly the bank the list shows as current, whether confirmed by Anzeigen, double-click or Return, for the first bank, and when nothing matches.

Today the bank list is a frmDatengrid over a wsGrid. When it opens on a search value, wsGrid computes a start row from mIndexObj.LogSatz(-1) - 1. If that comes out at 0 or below it clamps START to 1, and NormOptik itself exits on any Ziel of 0 or below. The comments call this deliberate: row 0 is never selected from here. So a bank sorted first in the index can never be the row the list opens on. A search for it leaves the list one row further down, and whatever is taken from there is the wrong bank.

The second problem is in frmDatengrid_CommandClick. Button 0 only hides a modal form so the caller can still read its Record. Nothing there sets mRecord from the grid, so Anzeigen returns whatever mRecord last held, not the row the grid currently stands on. A double-click evidently already yields the right row, since the existing test expects that of it. That inconsistency between the two paths is the real bug: the user sees one bank highlighted and gets another.

In NormOptik I want negative targets to be ignored rather than targets of 0 or below, and START should clamp at 0 rather than 1. The guard for a grid without rows stays, and so does moving a target past the last row onto the last row. That covers an empty database and a one-row grid. I considered special-casing the first bank in the caller, but the off-by-one lives in the grid, and every list built on wsGrid probably suffers from it. For Anzeigen I set mRecord = Grid.Record whenever e.ID is 0, before the modal check, so the record reflects the current row even when the form is not modal. Button 1 keeps hiding just the grid. I still need to look at other callers of NormOptik to make sure none relied on row 0 being skipped, for instance a header or placeholder row.

The no-match case matters. When the typed text finds nothing, the list still stands on some row, and the choice should take exactly that row rather than leaving BIC and Bank empty or stale. Return on the grid has to behave like Anzeigen. I'll need to check how the grid's key handling confirms the choice, and make sure it goes through the same record path.

The test should stop hard-coding only two outcomes. For each choice I'll record what the list actually stands on when it opens: BIC from cell 4, name from cell 1 of the current row. Then I confirm by Anzeigen, double-click or Return, and assert that BIC and Bank received exactly that, for every choice. On top of that I pin the first four expected current rows: Hamburger Sparkasse by name, Stadtsparkasse Düsseldorf by partial BIC, Commerzbank by name, and Deutsche Kreditbank Berlin by full BIC BYLADEM1001. That way the first-row case is checked against a known bank and not only against itself. Two Xyzbank runs, with Anzeigen and with Return, cover no match, where only agreement with the current row is asserted.

Since the record screen frmIOM probably opens after every choice, I register its closing handler for each choice alongside the frmDatengrid handler, inside one small local routine. The transfer is then abandoned via CommandButton(2) as before, and the test still expects no messages.